In the Sound Module's Properties dialog, on the Audio Samples tab, pressing Play on a sample makes the button change its caption while the sample sounds. When the sample finishes by itself, the caption never goes back to "Play". It stays in its playing state until the user clicks it again, so the button misreports what the player is doing. Once a sample ends naturally, the button should read "Play" again. It should also be covered by a test so this does not come back.

When wave output finishes, the audio layer calls WaveDonePlaying, which only clears m_fOpenToWaveOut. Nothing tells the sample side that playback is over. Anything that switched into a playing state, such as the caption of the dialog's CmdPlayItNow button, is never told to switch back. The cleanest place to hook this is that callback. I'll have WaveDonePlaying also call SampleMgr.SampleDonePlaying, which I'm adding on the sample manager side. It can reset its own playing state and update the dialog's Play caption. I prefer this to having the dialog poll RecPlay.IsPlaying from a timer, because the completion signal already exists and polling would duplicate state. NotifyCloseOut is a different path and I'm leaving it as is. Whether an explicit stop also needs this reset still needs a look.

The test drives the real UI. It points the song path into the temp directory so the imported wav sits beside the song, and imports a short silent sample of 4410 shorts. It picks the Sound Module widget in m_wsRun and opens Properties through DispatchPToolContextMenu. An Application.Idle handler finds the visible DlgSndModProps and switches to tab index 1. It selects the sample at iSample + 1 to skip "(none)" and clicks Play. Then it waits until RecPlay.IsPlaying is false, reads the button text, and cancels the dialog.

The assertion is that the caption is "Play" after the sample ends. Samples are unloaded in a finally block so later tests start clean.